The question lookup endpoints, such as BSCheckQuestion/GetCheckDetailDESCREPTION, gather check questions through the main rows and remove duplicates by question ID. That approach probably does not suit the query layer here. The lookups should still list each question once. Callers and tests should not rely on any fixed order after the leading "无" entry.

Right now both lookup paths load T_BS_CHECK_MAIN with Nav_CheckQuestion included, project to the question, and call DistinctBy(e => e.ID). The comment says the dedup is keyed on the question ID. My guess is that GetEntities returns something the provider has to translate, and DistinctBy on a key selector does not map cleanly there. Plain Distinct() on the projected entity does map. With change tracking, a question reached through several main rows probably resolves to the same instance, so entity-level Distinct still removes the duplicate. I still need to check whether GetEntities can ever run as no-tracking. If it does, each row could produce its own instance and the duplicates would come back. I'll update both call sites the same way and rewrite the comment so it says the dedup now works on the entity.

Once the dedup happens in the query, the order of the results is no longer guaranteed. The GetCheckDetailDESCREPTION test should pin down a few things. "无" stays first. The remaining texts match "J7-缺失" and "J7-过期" in any order. TotalCount stays 2. The level assertion should pick its row by DESCREPTION instead of by index. The rejected-detail test still expects a fixed order, so that endpoint's code needs a separate look.